In the localization tests, the test namespace ends in `Localization`, which is the same name as the game's global `Localization` class. Every call to the class therefore needs the `global::` prefix to reach the right type. This is noisy, and it is easy to get wrong when someone adds a new test. Rename the test namespace so the class can be referenced plainly and the tests read naturally.

The test class currently lives in `DriftwoodIsland.Tests.Localization`. Inside that namespace, the simple name `Localization` resolves to the namespace segment, not to the global `Localization` class. That is why `Dispose` and the tests write `global::Localization.SetLanguage` and `global::Localization.Get`. The cause is purely the name collision. I could keep the prefixes, or add a `using` alias for the class, but both only work around the shadowing. Renaming the namespace to something that no longer matches the class, such as `DriftwoodIsland.Tests.LocalizationArea`, removes the collision at its source. Then every `Localization.SetLanguage("en", false)`, `Localization.Get(99999)` and the `"ja"` switch can drop the `global::` qualifier.

What still needs a look: any other test files or fixtures that share the `DriftwoodIsland.Tests.Localization` namespace, because they would need the same rename. I also need to check that nothing else in the test project references types through that namespace path. Behavior doesn't change, so the existing assertions are the check. They include the "Sound on" / "サウンド オン" text, the "TitleFont" / "NotoSansJP" font swap, and the fallback where `Get(99999)` returns "99999". They should still compile and pass unchanged.